When a VB property has a Set block with a named parameter, such as Set(ByVal var As Integer), the converted C# setter body still refers to that name instead of value. Uses of the setter's parameter inside the body should come out as C#'s value, so that the generated property setter compiles.

Right now ConvertStatement gets state._g2089 as the ref argument that names the current setter parameter, and that field probably never holds the property's Set parameter name. So a body line like z = var is left as it is. The setter's parameter name is already stored on Copyright_LorriVik_g2060.setterParameterName. The block that reads it is only reached when isGeneric is true, so that condition also has to cover isProperty. Otherwise plain, non-generic properties never use the name.

The fix is to pass state.Copyright_LorriVik_g2060.setterParameterName by ref, instead of adding a second copy of the name that could drift out of sync with the first. A setter with no named parameter should still work, because the existing Length > 0 check guards that case. I still need to check whether _g2089 has any other reader that depended on it. A test should convert a class that holds a property with Get and Set(ByVal var As Integer), where the Set body is z = var, and assert that the output contains "z = value;".